When a job runs on the server, we only get the program's log back. The files the program writes as its results on the server are lost to the project. A successful run should bring those result files back so the element's results reflect what the run produced, not just its log.

Right now the job's run path looks up the server, throws a JobException if the server is not defined, and stores the return value of server.GARRETRAWorkspace().Submit(Code) in Log. That log is the only output a job keeps. The submitter turns it into the element's Log element, so nothing tells the project which files the run wrote. I'll have Submit report its result files through an out parameter next to the log it already returns. Returning a new result object would be another option, but it would touch every caller, and the log stays the main return. The job gets a ResultFiles property.

ResultFiles starts as an empty array rather than null, so a job that fails or never reaches Submit still hands back something safe to read. It is only assigned after Submit returns. The submitter calls project.ApplyRunResults only when job.Error is null and the job is not cancelled, before ApplyRunLog. Submit's signature and the workspace implementation have to change too. A test should pin down three things: a successful run exposes the files Submit reports, an undefined server leaves ResultFiles empty, and a cancelled or failed job does not apply results.